On the consumer base-info pages for menu AA1060, the list already hides its three association buttons from a user who has not been granted the field right ConsumerFieldInfo. The card page does not do the same: its consumer tab still appears for such a user. The card should follow the same rule as the list. An administrator sees the consumer tab. Any other user sees it only once a row in eap_fieldauth grants him that field right. This keeps consumer details hidden from people who have not been granted them.

Today the list page for AA1060 checks the field right. A user with only the ConsumerInfo function right gets a page whose state still carries "AssociateRetail":5. Once eap_fieldauth gives him ConsumerFieldInfo, that entry is gone, and for the administrator from Levels() it is absent too. The card page, BaseInfoCard.aspx with pId=baseInfoCardView, renders the template's BodyTabOrder unchanged. TabHead2 is the consumer tab and is the one part that should depend on the same right, so the card's visible tabs currently ignore the field authorisation entirely.

I want the card to filter BodyTabOrder on the same check the list already uses. Without the right the order becomes TabHead0,TabHead3,IntegralDetails, and with it the order stays TabHead0,TabHead2,TabHead3,IntegralDetails. The order of the other tabs stays as the template has it. I'd rather reuse the existing test the list makes for ConsumerFieldInfo than write a second one. Two checks could drift apart, for example if the administrator short-cut lived in only one of them. Filtering the order string on the server also means the tab is never sent at all, which is better than hiding it in script. The server-side code for the card still needs a look to find where BodyTabOrder is emitted and where the list's check lives. A tab order with TabHead2 somewhere other than second position should come out correctly too, so the code should drop that one entry and not rebuild the string by hand.

I'll widen the existing test and rename it to cover both pages. For bob it should assert that the card lacks TabHead2 before the eap_fieldauth row is inserted and shows it afterwards. For the administrator it should assert the full order. The list assertions stay as they are, and I'll keep the administrator Browser in a variable so it can open both pages.